The code that builds the four-page Word document uses local names that are hard to follow: `myUnit`, `myStart`, and a run of `whe1` to `whe11` and `objGotoNext`. `myStart` is worst. It is the direction given to `Collapse`, and its name says "start", but it holds the bare number 0, which Word reads as collapse-to-end. Anyone reading it will misread what the page-break setup does. I want these locals to say what they hold, with the collapse direction stated clearly. The generated document must come out exactly as it does today.

The page setup types a paragraph, collapses the selection, inserts a page break and resets the range to 0,0. It does this three times to make four pages. `myUnit` holds `wdPageBreak` and goes to `InsertBreak`. `myStart` holds `(int)0` and goes to `Collapse`. In Word's `WdCollapseDirection`, 0 is `wdCollapseEnd` and 1 is `wdCollapseStart`. The code therefore collapses to the end while its variable name says start. The comment above them repeats the names without clearing this up. That gap is the real problem: a reader who trusts the name gets the behaviour backwards, and could "fix" it to 1 and change the layout.

My plan is to keep the behaviour and make it visible. I will set the collapse variable from `Word.WdCollapseDirection.wdCollapseEnd` and name it `collapseEnd`, and rename `myUnit` to `pageBreak`. I will reword the comment to use the new names. I considered keeping the literal and only renaming it. However, a literal with the right name is still a magic number. The enum member carries the meaning itself, and `myUnit` already shows the enum style on the line above. Moving to `wdCollapseStart` is not on the table. That would change where the breaks land, and this work is meant to be a pure rename.

The same cleanup applies to the three "go to page" blocks, for pages 2, 3 and 4. Each one builds the `GoTo` arguments, takes the returned range's `Start`, and calls `ActiveDocument.Range` with it. The page-2 block already uses `item`, `count` and `name`, but it calls the direction `whic` and the rest `objGotoNext` and `whe1`. The page-3 and page-4 blocks use `whe2` through `whe11` with no hint of what each holds. I will bring all three to one scheme: `item`, `which`, `count`, `name`, `pageRange` and `pageStart`. The page-3 and page-4 copies get suffixes 1 and 2. The suffixes are needed because these blocks appear to share one method scope, and C# will not allow the same local declared twice there. Before settling on the names I still need to check that nothing else in that scope already declares `which`, `pageRange`, `pageStart` or the suffixed names. Pulling the three blocks into a helper would be neater, but that is a structural change, and I am keeping this to renames.

There are two small details. First, the page and name values drop their `(int)` casts. A plain `3` boxed into `object` is already an `int`, so what `GoTo` receives is unchanged. Second, the collapse argument changes from a boxed `int` to a boxed enum. Through the `ref object` interop parameter it should marshal as the same integer value 0. This is the one point where the runtime value's type changes, so it deserves a check.

Nothing outside these locals needs to change. The added text boxes, their sizes and positions, and the progress values are all untouched.

For verification, I will generate the document before and after the change. The result should have four pages, each break in the same place. The text boxes should sit on pages 2, 3 and 4 at the same coordinates as today. Any difference in page count or box placement would mean the collapse direction or a `GoTo` argument was changed by mistake.